The data layer can return a company's user-defined field values, but it cannot return the field definitions behind them. Callers that need to show, check or fill in these fields for one kind of record are left without the labels, defaults, length limits, required flags and allowed values. They need the definitions for a company and entity kind, keyed the same way as the values.

Right now GetUserDefinedFieldValues hands back a dictionary keyed by the upper-cased definition key, holding only stored values. No one can ask what a field is: its label, default, minimum and maximum length, whether it is required, or its list of allowed values. I'll add a method that takes a companyID and a UserFieldDefinitionEntity. It queries db.FieldDefinitions for that company and for the FieldNameSpaceID matching the entity, ordered by ValueColumn. It projects each row into a UserFieldDefinition, with ListOfValues taken from FieldAvailableValues. I key it with the same ToString().ToUpper() convention so callers can join definitions to values directly rather than matching keys themselves.

I follow the file's existing pattern: a short data context in a using block, and any failure wrapped in DataAccessException. The companyID narrows to short to match the column, as the neighbouring code does, so an out-of-range ID would probably wrap silently; I leave that as it is. Dictionary.Add throws on a repeated key. If two definition keys differed only by case before upper-casing, that would show up as a DataAccessException. A company with no definitions returns an empty dictionary. Tests should check the key casing, the entity filter, the copied properties and the ListOfValues contents. Whatever interface exposes this data access probably needs the new method declared too.